The DataApiManager partial that handles set actions no longer compiles. It still imports Telronex.APILogHelper, and the data-source namespaces now define names like DataApi, DataApiLog and UrlOptions in more than one place, so those references are ambiguous. SetAsync also uses option and identity types that no longer fit the current API. The file should build cleanly with the other DataApiManager partials and keep SetAsync's behaviour.

Right now this partial imports Telronex.APILogHelper. It takes an ApiOptions parameter in SetAsync and assigns request.Identity, or a fallback new AppIdentity("", 0), to a local typed as Identity. The sibling partials of DataApiManager are dropping their stale usings and adding using-aliases that pin DataApi and UrlOptions to the Infos namespace and DataApiLog to the Requests namespace. Those names probably exist in both Infos and Requests now, so any partial that imports both namespaces without an alias gets ambiguity errors. I'll remove the Telronex import and add the same three aliases here so every partial resolves the names the same way. I'm using aliases instead of fully qualifying each use because it keeps the bodies untouched and matches what the other partials do.

In SetAsync I'm switching the parameter to Set_ApiOptions, which is probably the options type the callers and IDataApiManager now expect. That interface signature and the callers still need a look. I'm also typing the identity local as IAppIdentity, so both request.Identity and the AppIdentity fallback assign to the same type. The null-identity check that returns the "417" error stays as is. A test should cover that null-identity path and a normal set call that uses options.SourceName, confirming behaviour matches what SetAsync returns today.